Two test classes each carry their own private copy of the same helper. It finds the first visible control of a given type on a page, optionally matching a button's text, along with the same recursive visibility check. The copies can drift apart, and any new test needing the lookup would add a third. I want one shared lookup that both test classes use, with the current behaviour kept exactly as it is.

Right now this test class defines a static Find<T>(Page, string) that walks AppHost.Descendants(page), filters by OfType<T>, matches the text only when the view is a Button, and requires Shown(v). Shown is true for a Page, or for a VisualElement that is IsVisible and whose Parent is also shown. The other test class has an almost identical Find<T>(MainActivity, Page, string) that wraps the same expression in AppHost.OnUi, plus its own copy of Shown. Since AppHost already holds shared test utilities like Descendants, Resx and AnswerAlert, I'll move the lookup there as AppHost.Find<T>(page, text). That way I'm not picking one test class to depend on the other.

The UI-thread handling stays with the callers. Here, every call already runs inside activity.InvokeOnUiThread, so the calls just become AppHost.Find. The other class keeps its activity-taking wrapper, which now delegates to AppHost.Find inside AppHost.OnUi. Both local Shown copies go away, so the shared version needs its own visibility helper. A non-Page element whose parent chain ends in null still fails the check, and First still throws when nothing matches. The existing tests should find the Download and Submit buttons and the Entry on the jobs page as before, and should still reach the download dialog and success alerts.